The "switch to export workspace" command should open the workspace where exporting actually happens. That is the slices workspace, which readies the export when it opens. Today the command points at a separate export workspace instead. Users who choose export should land where exporting is set up.

Right now SwitchToExportWorkspaceCommand overrides the workspace property to return GetService<IWorkspaceProviderService>().GetWorkspace<ExportWorkspace>(). It inherits the switching behaviour from SwitchToWorkspaceCommand and only chooses the target. The export flow is meant to live in SlicesWorkspace, which prepares the export when it is opened, so the target type is the thing to change. I'll keep the command class and its name so existing menu entries and bindings that refer to it keep working. Only GetWorkspace<ExportWorkspace> becomes GetWorkspace<SlicesWorkspace>, and I'll update the summary to say the export workspace means SlicesWorkspace.

SlicesWorkspace probably still needs a look to confirm the provider registers it and that its open path really readies the export. Any remaining uses of ExportWorkspace elsewhere also need checking. A test should pin down that executing the command makes SlicesWorkspace the active workspace, and that the export is ready once it opens.